When a contact's status changes, the tree node's icon is set directly from the contact event, which can fire off the UI thread, so updates can fail or misbehave. Separately, the parent re-sort skips non-contact child nodes on the wrong check. Both need fixing so the contact list stays stable and sorts correctly.

Right now the status handler assigns ImageKey and SelectedImageKey straight from _Contact.Status on whatever thread raised the event. The re-sort right after it is already routed through _MT.Invoke with a MsnMainHome.MyInvokeVoid delegate, because the tree belongs to the UI thread. The icon change touches the same tree, so it needs the same handling. I'll wrap the two key assignments in an anonymous MyInvokeVoid passed to _MT.Invoke, and move the comment about marshalling up so it covers both calls. Reading _Contact.Online into _IsOnline stays where it is, since it only sets a field and doesn't touch the tree.

In the sort loop, tempNode comes from a cast of Node and is then cast with "as" to MsnUserItemClass. The guard tests tempNode for null, but it should test tempMUIC. Otherwise a plain TreeNode child gets past the guard and tempMUIC is used while null. A test should check that a status change made from a worker thread updates the icon, and that sorting a parent with mixed child types doesn't throw.